The numbering-series code in the Odpady module still reaches for its XPO session through `xIB.Sesja`. Other code probably moves to a shared `Globalne.Sesja`. This code should read series, create the default "Odpady" series, and commit the counter in that same shared session. Otherwise numbers could be issued and saved in a different session from the rest of the work.

Today three places use `xIB.Sesja`. The first is the check that counts every `xPMMSprzet_SeriaNumeracji`, using an empty criterion, and creates a default series starting at `KolejnyNumer = 0` when none exist. The second is the `GenerujListe` call in `GenerujNumer`. The third is the `CommitTransaction` after the counter is saved. I want all three to go through `Globalne.Sesja`. The code already notes that the commit flushes whatever else is pending in the shared session, so committing a different session than the one the documents live in is probably the real hazard. It could leave document changes uncommitted, or leave the series counter out of step. I am not adding a session parameter to `GenerujNumer`. That would ripple into every caller, and a plain swap keeps the signature the same. `GenerujListe` already takes a session argument, so only the argument changes.

I still need to check that `Globalne.Sesja` exists and is set up before these methods run. I also need to check whether `xDokument` belongs to `Globalne.Sesja`. If it belongs to some other session, assigning and committing across sessions would still misbehave. A test should confirm three things. On an empty table, a default series is created and the first number issued is 1. Repeated calls increment the counter. After each call, both the counter and the document changes are committed through the shared session.